The fishing tests mostly skip the way a player actually fishes. The bite-and-hook test spawns a float by hand, calls its setup, forces a nibble and pulls it directly, so it never proves that casting a rod, waiting for a fish to take the bait and reeling it in with the attack button ends with a fish in the inventory. The offshore setup also leaves the player in the water beside the Karve instead of on it. The chum test checks that a shark is assigned to the slick but not that it goes there. The tests should cover the real play path end to end.

The bite test in JobFishingTests builds its scene by hand. It instantiates a FishingFloat at a fixed point, calls Setup with a zero velocity and null arguments, drops a Fish1 next to it, forces Nibble, and then calls Pull to hook. The "BITE!" and "CALM" prompts and the splash and bubble clips are checked against that state. It then waits for fish.IsEscaping() before looking for the "STRUGGLING" text. None of this passes through the equipped rod, the attack input or the fish's own approach to the bait, and the test ends before anything is landed. A regression in casting or reeling would not show up here. The gear test in the other file has the same shortcut, ending in Pull followed by Land.

I want the test to act like a player. I teleport to a beach with Me.TeleportTo and wait until IsTeleporting() is false. I give bait, equip a FishingRod, look up and out along +z, call StartAttack, and let the cast fly for a few seconds. I then expect exactly one float in FishingFloat.m_allInstances. It must be in water and past z 125, so I know it really went out from the shore. The fish spawns a little below and ahead of the float, and I wait until the bite prompt is drawn instead of forcing Nibble. Hooking and reeling both come from holding attack. I add a small shared helper around Me.SetControls that only sets the attack-hold flag, so the gear test can call it too. I keep it internal rather than private for that reason.

I could keep calling Pull and Land, since they are right there on the float. But then I would still be testing the float's API and not the controls the player uses, and that is the gap I want to close. The timing changes follow from that. I wait for the "STRUGGLING" text itself rather than IsEscaping, and then allow up to 3600 frames for the fish object to go away. After that I release attack and assert that the inventory holds one "$item_fish1". The loops are bounded, so a broken path fails instead of hanging. I must release attack before asserting, so the held input doesn't leak into later tests. The gear test gets the same hold, wait and release sequence after its nibble, and it still checks the catch journal records the "Rod" method.

In AtSea the player is teleported and a Karve is spawned at the same spot, but nothing puts the player aboard. So the sea tests currently run with the player in the water. I will set the player's position about 1.3 m above the ship's transform, on the deck, before the two settling frames. The comment on the method should say that the player now steps aboard.

The chum test checks that the slick timestamp is set, that the right shark is recorded and that the message text appears. It never checks that the shark moves. I will read the patch position from the ZDO through ChummedShark.Patch and measure the horizontal distance with ProjectOnPlane. I wait up to 90 seconds for the shark to come within 5 m. Then I take its position, run 3 seconds, and assert it is 2 to 5 m out and has moved more than 1 m. That means it circles the patch and doesn't just park on it. Whether the shark logic already does this still needs a look. If it doesn't, the behaviour has to change with the test.

The new shore test depends on terrain near (1600, 117) having water about 2 m deep just offshore. That depends on the world the test host uses, so I should confirm it, or the float check will fail for reasons unrelated to fishing.